Several repair service operations crash with null reference errors when a referenced record is missing. Reading an older repair that has no vehicle or service fails. Recording a breakdown against a trip that does not exist, or against a trip with no inspection, fails. Creating a repair for an unknown inspection or manager fails, sometimes after the repair row has already been saved. Updating, acknowledging, completing or deleting a repair id that does not exist also fails. These cases should be handled cleanly: null names on reads, a logged breakdown, a clear not-found error with nothing saved, or a null result.

Today the repair services assume that every lookup succeeds. In the read path for a single repair, the vehicle is fetched by vehicle_id and the service by service_id, and then license_plate and Servicename are read straight off the results. Older repairs that were never given a service, or whose vehicle row is gone, therefore throw. Add_Breakdown has the same shape. It looks up the trip, then filters inspections using existingtrip.vc_id, then filters vehicles using existinginspec.vc_id. Either one being null blows up inside the query.

Create_Repair is worse because of its ordering. It adds newRepair and calls SaveChangesAsync before it looks up the inspection and the driver/manager user. Then it dereferences driverDetails to set assigned_status. A bad user_id therefore leaves an orphan repair row behind and throws a NullReferenceException.

My fix follows what each caller should get. On reads, the vehicle and service names just become null through null-conditional access, and the driver name still comes through. In Add_Breakdown I fold a null guard into each Where predicate. That way the inspection and vehicle lookups simply return nothing, and the breakdown is still logged with the requested trip_id, which the existing later branches already tolerate. For Create_Repair, I move both lookups ahead of the insert and throw KeyNotFoundException with a short message when either is missing. This is better than returning null, because the controller can map that error to a not-found response, and nothing is written first. For the update, acknowledgement and component operations, I return null right after the FirstOrDefaultAsync when the repair isn't found. Those methods already return a nullable result, so that fits. The delete check becomes delete_repair_component?.is_deleted == false, so a missing row simply skips the branch. I still need to confirm that each method's tail really does return null when nothing is updated.

I considered wrapping Create_Repair in a transaction instead of reordering. Validating before the first save is simpler and avoids the partial write entirely. The inspection check is kept even though existinginsp is probably used only later for fields. I also still need to look at whether callers of Create_Repair catch KeyNotFoundException or let it surface as a server error.

The tests should pin each behaviour. A repair created without service_id, still reads back with its id, null vehicle name, null service name and the driver's name, "Dan Driver". Breakdowns for a nonexistent trip 99 and for trip 41 with no inspection both produce trip logs, in that order. A repair with inspection_id 99 or user_id 99 throws KeyNotFoundException, and repair_Systems stays empty. Finally, AddRepair_Component, AddUpdateRepair_Acknowledgement, UpdateRepair_System and DeleteRepairComponentDetail each return null for repair id 99 on an empty company.